The equality and pointer-lookup code in the managed wrappers is cluttered with casts that add nothing. Before reading `Implementation`, it casts the comparand to `IImplementable` (sometimes fully qualified, sometimes wrapped in `object` or `bool` casts). The same pattern repeats in many generated files. It makes a simple native-pointer comparison hard to read and probably triggers redundant-cast diagnostics. I want these expressions simplified wherever the parameter's own type already gives access to `Implementation`. The behaviour must not change: two wrappers around the same native object compare equal, and anything else does not.

Today each typed `Equals` overload, such as `Equals(IAttachMatDlgUser)`, `Equals(IISplineSelect)` and `Equals(IISplineOps)`, first returns false for a null `other`. It then casts `other` to `IImplementable`, reads `Implementation`, tries `as INativeObject` and compares its `NativePointer` with this object's `NativePointer` through the null-conditional operator. The static helper that gets a `SplineShape*` does the same when the managed object is not an `Implemented` subclass: it casts to `IImplementable` before casting `Implementation` to `IUnmanagedContainerSplineShape`.

The cast is noise as long as the declared type of `other` or `managed` already exposes `Implementation`. That is probably the case because these wrapper interfaces derive from `IImplementable`. I need to confirm this for each type before I drop a cast, or the code will not compile. Where the argument is typed more loosely, I keep the explicit `IImplementable` cast. Only the surrounding `(object)` wrapper goes, since it adds nothing before an `as` check. The same applies to the stray `(bool)` cast around an expression that is already a bool comparison.

There is one subtle point. If any of these interfaces declares its own member named `Implementation` that hides the inherited one, dropping the cast changes which member binds. It could also make the access ambiguous for interfaces with several bases. A clean build catches ambiguity, but not a silent rebinding, so I need to check for hiding members. Null handling stays as it is: a null `other` still returns false early. A null or non-native `Implementation` still yields a null pointer through `as` and `?.`, so the comparison is false rather than an exception. This work is repetitive across many wrapper files, and I apply the same simplification in all of them for consistency.

A test should confirm that two distinct wrapper instances over the same native object are equal through each typed `Equals` overload. It should also confirm that wrappers over different native objects are not equal, that a null argument returns false, and that an argument whose `Implementation` is not an `INativeObject` returns false. The `SplineShape` pointer lookup should return the same pointer as before for both the implemented and the wrapped cases.